The scoring and leaderboard code is hard to read because many names say nothing about what they hold. There are loop counters called `eh`, lists called `list2` and `sortList`, a field with a stray `i` prefix, and locals like `cScore`, `crtShot`, `go`, `PM` and `yspace`. One single-player local is even called `playerName` while it holds a date. I want these renamed to names that describe their contents, across the score card, leaderboard UI and game-type classes. Scoring, ranking and display behaviour must stay exactly the same. The point is to let the next person change scoring without misreading it.

The score card keeps the points type in a private field `iPointsType`. A public `pointsType` property exposes it, and `SetUp` assigns it from a parameter that is also named `pointsType`. I want the field to read as the backing store of that property, so I'll call it `_pointsType`. That matches `_originPlayerList` and `_rankedPlayers`, which sit next to it. The underscore also keeps the assignment in `SetUp` unambiguous against both the parameter and the property. The public property name stays as it is, because `CLeaderboardUIManager` reads `CGameScoreCard.instance.pointsType`.

In `GetHighestScoreByPlayer`, the first list holds one entry per round for the named player: each round's first entry matching that name. It is never sorted, so `sortList` is the wrong name and I'll use `playerEntries`. The filtered list of entries with a score above zero becomes `scoredEntries`, not `sortedList`. I'll keep the logic untouched. POINTS still sums entries with score >= 0. ASCENDING still takes the minimum of the positive scores and falls back to 0. DESCENDING still checks that at least one positive score exists and then takes the maximum over all of the player's entries. With a positive entry present, that maximum is the same value as the maximum over the positive ones, so the result does not change. `First` still throws `InvalidOperationException` if a round lacks the name, and the rename must not hide that.

In `CreateFinalResultsByScore`, `list2` collects each player once, at their highest-placed entry. For POINTS games it is then reordered by total, and after that it replaces `_rankedPlayers`. `playersByRank` says exactly that. The two `eh` loop counters in `ResetLeaderboard` index slots in the track sheet and results arrays, so `slot` fits.

The same cleanup applies to the callers; these are local-only renames with no signature changes. In the leaderboard UI: `yspace` becomes `rowHeight`, `cScore` becomes `bestScore` (it is the player's best score and feeds `UpdateShots` and `IsCurrentPlayerBestShot`), `crtShot` becomes `isRecentShot`, the `go` transform becomes `highlight`, and `rankedplayers` gets proper casing. In the closest-to-pin and long-drive modes the `PinManager` locals become `pinManager`. In closest-to-pin that means the local no longer shadows the `pin` field it is read from. The most misleading name is in long drive's single-player board. There `GetDateAtLeaderboardPlace` fills a variable called `playerName`, and it should be `date`. The other locals get renamed too, such as `ScoresForRounds`, `arrayScores` and `currentPlayerTurnAsInt`. Other files probably contain similar names, and I still need to check them for consistency.

I'm choosing plain renames over any restructuring. The code itself suggests some tidying, such as folding the ascending and descending branches together or making the descending branch take its maximum from the filtered list. I'm not doing either here, because that would mix a behaviour review into a pass that is meant to be zero-risk. Every rename is private or local, so nothing outside these methods can depend on the old names. Serialized Unity fields would be a concern, but `iPointsType` is a private non-serialized field, so the rename doesn't affect saved data.

A test should pin down that behaviour is unchanged. For a POINTS card, the total should ignore -1 slots. For ASCENDING, it should return the smallest positive score, or 0 when there is none. For DESCENDING, it should return the largest score, or 0 when nothing is positive. A player name missing from a round should still throw. Ranking after `CreateFinalResultsByScore` should give the same order, with POINTS games ordered by descending total.